The test suite repeats the same helpers in several places. The SCPI licence-refusal test has its own private copy of the "this use fails because the guarded type's licence check refuses" assertion. The closed-port tests for the power analyzer API and the SCPI protocol driver each build their own throwaway TCP listener to find an unused loopback port. The duplication should go so that each check is defined once and the copies cannot drift apart. Test behaviour should not change.

The SCPI licence test has a private AssertRefusedBy. It expects a TypeInitializationException from the given action, checks that the exception's TypeName matches the guarded type's full name, and checks that the inner exception is a LicenseException. LicenceGuardTests already has an internal AssertRefused with nearly the same assertions, but it only covers running the class constructor directly. I'll move AssertRefusedBy into LicenceGuardTests as an internal static method and have AssertRefused call it with RunClassConstructor. That also gives AssertRefused the type-name check it lacked, which is a slightly stricter test, but it should still pass because the guarded type is the one that throws. The SCPI test then calls LicenceGuardTests.AssertRefusedBy for ScpiCmdConnector, ScpiDataManager and the Resources type. Its System and System.ComponentModel usings can go, since Type, TypeInitializationException and LicenseException were only used in the private helper.

In the same pass I'll handle the closed-port pattern. It starts a TcpListener on port 0, reads the assigned port, and stops it. It appears in both PowerAnalyzerApi and ScpiProtocolDriver tests. I'll move it to a static ClosedPort on the ScpiInstrument support class, which probably already has the networking usings. The two callers then drop their System.Net usings. The port is only probably free after Stop, same as today. The tests keep asserting PaInit false and Connect false with an empty Read result.